The test helper that clicks a panel button only brings the innermost tab to the front. When the button sits inside a tab page that is itself on another tab page, the outer tab stays hidden. Tests should click such buttons with every enclosing tab shown, as a user would.

Right now Clic walks up from the button's parent until it reaches the first TabPage. It then selects that page in its TabControl and performs the click. That is enough when there is only one level of tabs. With nested tab controls, the outer TabPage that holds the inner TabControl is never selected, so the click happens on a panel the user could not see. Also, if a button has no TabPage above it at all, the loop reaches Nothing and then fails with a null reference.

I will keep walking all the way up to Nothing. At each TabPage on the way, I select it in its parent TabControl. This shows every level, from the innermost outward. As a side effect, a button that is not on any tab is also handled, and it just gets clicked. I assume a TabPage's parent is always a TabControl, as the old cast already did.

Selecting tabs can fire handlers while the test is running. The form is also gaining m_evoff guards around CtrlAggiorna/DisAggiorna in several handlers. Those probably matter here, and I need to check that they do.

A test should click a button that sits under nested tabs. It should then assert that the action took effect, as the new data tests do through Clic.